The stack order view model base class, _SiCStackOrderInfoViewModel, is written out twice, in two separate files, as two full, non-partial classes with the same name. Fields, many properties and the Initialize hook exist in both copies, so the project cannot build cleanly. I want a single class whose parts live in different files, with every field, property and method defined exactly once. Behaviour must stay as it is: each property raises a change notice only when its value really differs, and the concrete SiCStackOrderInfoViewModel still gets initialised.

Today this file declares _SiCStackOrderInfoViewModel as a plain abstract class deriving from SiCGeneratedDataViewModelsListBase<SiSStackOrderInfo>. It holds a backing field and a virtual property for StackOrderID, StackPath, Description, Date, Status, the material, block and device fields, the block length fields, DisplayType, RemainingBlockName, the blow factors, BatchNumber and more. It also has an empty virtual Initialize. The other file declares a class with the same name in the same namespace. That class has its own copies of many of these fields, evidently the matching properties, an Initialize and an OnUpdate. Two non-partial types with one name cannot coexist, and marking both partial alone would not fix it, because every member defined twice would then collide.

So I make both declarations partial and split the members so each one has exactly one home. In this file I keep the backing fields that both parts declared, including _stackOrderID through _blockLengthUnit, _displayType, _remainingBlockName, the _blowFactor fields and _batchNumber. I drop the properties that the other part already defines. The other file drops its copies of those same fields and keeps its properties. I could instead keep everything here and strip the other file down to nothing. But the other part already holds the property bodies, the constructors region and the update logic, so splitting by member kind is the smaller move. Properties that exist only here, such as DescriptionError, IsOnStackEditCard, RemainingBlockNameError, ShowBlowFactor, ShowBatchNumber and ArchiveButton, stay where they are, unchanged.

Initialize is defined twice as well. The other part keeps its empty protected virtual Initialize inside its constructors region, so I remove the copy here. OnUpdate is removed from the other part. I still need to check that exactly one OnUpdate override remains, probably the one further down in this file. Its rules must stay as they are: a text field is skipped when it is null or when SiSStringTemplates.IsIgnore accepts it, and Status is skipped when it is the enum's default. The base class list is only written on this declaration. That is legal for partials, but both parts must agree on everything they do state, so I keep this one as it is.

The concrete SiCStackOrderInfoViewModel becomes partial too, and I take its constructor out of its own file. It only called Initialize. Where its constructor now lives, and that Initialize still runs exactly once per instance, still needs a look. A missing call would be silent, because Initialize is empty in the base. Any override in a subclass, though, would stop running.

The same kind of duplication appears in sibling view models: the patient view model, the CCT camera config view model, the MCXL device configuration view model, and a camera view model where the _volumeLevel field and its property each land in only one place. Those get the same treatment in their own files. For this class I also need to check that every property is still virtual with the same type, since subclasses may override them. The Status and DisplayType enum types must match between the parts too.

A test should pin down three things. The class builds and exposes each property once. Setting a property to a new value raises PropertyChanged exactly once with the right name, and setting it to the same value raises nothing. Applying an update still changes the text fields only when they carry usable data, and still leaves Status alone when the update carries the enum's default value. A separate check that constructing SiCStackOrderInfoViewModel calls Initialize once would cover the moved constructor.